The public helpers in TypeParser have names that say nothing, such as _g2968, _g2980, _g3000, _g2999, _g2964 and Copyright_LorriVik_g2981. Anyone reading a caller has to open the method to learn what it does. The same problem shows up in its callers and in the classes next to it. Each of these methods should have a name that states its purpose: finding a call's opening parenthesis, taking the last part of a qualified name, reading the operand after or before an operator, splitting a conditional expression, and recognising a literal. The goal is code that can be read and maintained, with no change in behaviour.

TypeParser is a static helper class. Its doc comments already explain each method. One method returns the index of the '(' that opens a call, going past any type arguments, or -1 when there is no call. One returns the part of a name after the last dot. Two read the operand after or before an operator at a given PrecedenceLevel. One finds "c ? a : b" outside brackets and literals and returns both result parts with their positions. One tells whether an expression is a number, string, character, true or false. The method names carry none of this, so the comments do all the work. One comment even points to a sibling method by its opaque name ("the same separators as _g3000"), which tells the reader nothing.

I am renaming the methods to match their comments: FindCallOpenParenthesis, GetLastNamePart, GetOperandAfter, GetOperandBefore, TryGetConditionalParts and IsLiteral. The Try prefix fits the bool-returning pattern that TryConvertConditionalParts already uses. I am also updating the cross-reference in the GetOperandBefore comment. Signatures, parameter names and bodies stay the same, so behaviour cannot change. I am not merging or splitting methods, because that would mix a real change into a rename.

Every call site has to move with the rename. I know about the conditional handling, which uses TryGetConditionalParts and IsLiteral, the reference finder, which uses FindCallOpenParenthesis, and the parameter matcher, which uses GetLastNamePart. The same pass can give clear names to neighbouring opaque classes, such as BasicTypes, NativeTypes, FunctionalInterfaces and MethodCallMatcher, provided their bodies stay as they are. Before finishing I still need to search the project for any leftover reference to the old names, including reflection or string lookups, which a build would not catch. A test does not need new cases. The existing conversion tests should pass unchanged and give identical output, which confirms the rename changed nothing.